In the splash-screen picker, the locals are named `num` and `num2`. That hides what the code is doing: computing the screen's aspect ratio and comparing it to the midpoint between neighbouring ratios. Renaming them to say what they hold makes the selection logic readable and safer to maintain, with no change in behaviour.

In Start, the code divides Screen.width by Screen.height and stores the result in `num`. It then walks adjacent pairs in `ratios` and puts the average of each pair into `num2`. When `num < num2` it loads `"SplashScreen/" + screens[i]` into the guiTexture and breaks. The comment above it already explains the midpoint rule, but `num` and `num2` make the reader work out which value is which. Several popup classes have the same generic names (num, component, transform, uISprite), so I'm giving them descriptive names at the same time.

The cleanest fix is a rename only: `aspectRatio` and `midpoint`. I'm not restructuring the loop or changing the comparison. The strict `<` at the boundary, the `ratios.Length - 1` bound, and the break all stay the same, so screen selection is unchanged. Any test should confirm that the same splash texture is chosen for ratios exactly at a midpoint and just either side of one, as before.